The polyline being drawn or edited is still shown only through immediate-mode GL calls: Draw(viewer, trans, line, width, point, size) and DrawSmoothLines(viewer, trans). The cursor overlay is moving to a retained shape scene, where symbols and segments are baked as shapes. An in-progress polyline, its vertex marks, its selected vertex and a smoothed spline cannot yet appear there. The scene cursor should show the same result as the GL path: the same stroke, closure, marks, selected-point emphasis and spline sampling. Without that, polyline and spline drawing show nothing, or something different, once the overlay switches.

Today the polyline class renders itself only through GL. Draw strokes the points, closing the loop when m_closed is set, and marks each point, with the selected point m_point_id drawn larger. DrawSmoothLines draws the B-spline, sampled through BSplineVertex, when m_type is Spline and m_spline_ready holds. Otherwise it draws the raw points in m_pen. The cursor code is moving to baking shapes into a ShapeSetLayer list, using helpers such as SymbolShapeBridge and CursorShapeBridge. This class has no way to contribute to that list, so it needs scene counterparts of these two methods that append Stroke shapes and marks rather than issue GL calls.

I keep the geometry inside the polyline class and do not rebuild it in the cursor code. The spline sampling, m_refines, m_spline_ready and m_closed are private state, so the polyline is the right place to produce the shapes. Points go through PolylineShapeBridge.ToView with the caller's transform, and marks go through SelectionShapeBridge.BakeMarks, so they look like the other scene marks. The pen becomes a PenStyle built from the colour and width: the ones passed in for the editor form, and m_pen for the smooth form.

The edge cases follow the GL behaviour. An empty polyline adds nothing. A single point adds marks but no stroke. A width of zero or less skips the stroke, and a size of zero or less skips the point marks but not the larger mark for the selected point. A closed polyline repeats its first point. An m_point_id outside the point range draws no extra mark. The smooth form returns early when m_pen is null or there are fewer than two points, and it uses the spline only when there are more than two points. I should check that the sample count of (int)(m_refines * Count) + 1 matches what DrawSmoothLines produces, including when that product rounds down to zero. Tests should fix the stroke point count for open and closed polylines, the absence of a stroke for a single point, the extra mark for the selected point, and the number of spline samples. The cursor switch still has to call these methods for the Polyline and Face modes.